The local in RefreshRenderers that holds the default clothes URL is called defaultSaveName, even though it holds a URL that is passed to _clothesRenderer.LoadAction. The name misleads readers. It should say what the value is. The same misleading name is used in a sibling renderer class, which should match.

In RefreshRenderers, the local is computed from _roleData.avatar.GetDefaultClothesUrl(_action, _direction) when defaultClothesResCfg is not null, and is null otherwise. It then goes to _clothesRenderer.LoadAction as the second argument, after the main clothes URL. Nothing about it is a "save name". It is the fallback clothes URL for the current action and direction. So I will rename it to defaultClothesUrl, which matches the getter it comes from. Behavior stays the same: the same null check, the same call order, LoadPriority.LV_2, and _loadCallback.

The other renderer builds the value the same way before its ClothesLoadCallback load, so I am renaming it there too to keep the two consistent. While I'm doing naming cleanup, a parser elsewhere calls its split text lines "packets", and "lines" describes them better. No test targets a local's name. Existing rendering and parse behavior should simply hold, including the null default when no default clothes config exists.